When a page's list rows are filled while the page (or the row's Text children) is still hidden, the row-filling code finds no Text components. The title and value never get set, or indexing fails. Rows should get their title and value whether or not the page is visible yet.

Right now the row setup activates the item with go.SetActive(true). It then writes the title into go.GetComponentsInChildren<Text>()[0] and the formatted value, chosen by the switch on CurType, into index [1]. The parameterless GetComponentsInChildren skips inactive objects. A row that is filled while the page or a parent is still inactive therefore returns fewer than two Texts, or none. The index then throws or misses, so the row is left blank.

The fix is the includeInactive overload, GetComponentsInChildren<Text>(true), at both lookups. Activating parents first would have side effects on page visibility, so I avoid that. Ordering by position still holds: the first Text gets the title and the second gets the value. I'll update the comment to say hidden texts count too. A test should fill a row under an inactive parent and check both texts afterwards.